Several UI tests against the simulated BLE modules wait with fixed sleeps (Thread.Sleep, Task.Delay) for background work to settle: a disconnect, writes to the module, a refresh that should not start a scan, a read of saved access points. This makes them slow and flaky, because they can pass or fail on timing alone. Each test should instead wait for the event that actually marks the work as done.

Right now the scan page test presses "Cancel", waits for the list to refresh, then sleeps a second before it asserts that Ble.IsModuleConnected is false. That second is only a guess at how long the app takes to close the GATT connection. The catch is that BLE_STATE_CHANGED carrying "DISCONNECTED" can arrive twice. The simulated link reports its own drop on the connection's thread, named "Gatt <address>", and that may come before the app has finished. Only the DISCONNECTED the app publishes after closing GATT means the work is done.

So in the shared test host I'll add a helper next to Ble. It subscribes to BLE_STATE_CHANGED, runs the action, and waits up to Timeout for a DISCONNECTED that does not come from a thread whose name starts with "Gatt ". It always unsubscribes in a finally block. It subscribes before running the action so that a fast disconnect cannot be missed. Filtering by thread name is a bit fragile, but the simulator names its threads, and that is cleaner than counting messages. The same approach applies to the other sleeps: wait for the DeleteSavedAP write, for the end of pull-to-refresh with no "SCANNING" state, and for an access point saved at index 1 to be read back.